A SandyHttp form post that times out stops silently, so listeners never learn it failed. Headers added to the request may not all reach the server. Threaded posts through sendPostByThread need the form fields, URL and post type together. Each case needs fixing.

When the frame counter check trips, the timeout branch sets onFrame_n to -1, calls stop() and returns. No event is sent, so any caller waiting for onCompleteEvent or onErrorEvent waits forever. I want it to dispatch onErrorEvent with "timeout", the same event a failed connection gives. In the request setup, the existing loop walks one enumeration, copies each value into header and sets it on the request. Entries already in header from another source, probably AddHeader, likely never reach the request. Setting every pair in header after that loop covers them, and setting a key twice does no harm.

For sendPostByThread, the thread worker needs a plain map. I return a copy of bodyMap, or an empty map when it is null, so the caller cannot change the instance's fields. I add "url" and "submitType" = "post". How SendHttpThread reads this map still needs a look. Tests should check that a silent server at a low frame rate produces exactly one "timeout" error, and that an X-Token header added to a form post arrives at the server.